The default tracked pose quality for controllers is decided by a general remote "controller enabled" setting. Instead, it should follow whether NOLO tracking is enabled. That way controller poses are marked usable only when the NOLO remote source is actually turned on.

In the tracking processing code, the default pose quality is HighQuality when VridgeSettings.Current.RemoteSettings.IsControllerEnabled is true and DoNotUse otherwise. Finch-named devices then replace it with the finch setting. The remote default is meant to reflect the NOLO remote source, so keying it on a generic controller flag probably gives HighQuality poses when NOLO is off, or hides them when it is on. I'm switching the condition to RemoteSettings.NoloSettings.IsEnabled and keeping the finch override and the default values for poseAgeSec and poseDofSpace as they are.

Other changes are needed as well. NoloSettings probably has to exist on RemoteSettings with an IsEnabled property. Any other place that reads IsControllerEnabled for the same purpose needs a look, and the settings UI and persistence need to agree. A test should check that non-finch devices get HighQuality when NOLO is enabled and DoNotUse when it is disabled, whatever the old controller flag says, and that finch devices still follow the finch setting.